The setup checks do not stop cleanly. When Vista is missing Service Pack 2 or Windows 7 is missing Service Pack 1, the installer tells the user and calls Application.Exit, but the check method keeps running as if the machine were fine. The SQL Server 2000 warning also shows a literal "\n" in its text. The installer should really stop on an unsupported Windows, read cleanly in that warning, and leave no registry handle open.

Right now, in the Vista and Windows 7 branches of the OS check, the code shows a MessageBox and calls Application.Exit() and then simply breaks out of the switch. Application.Exit only posts a shutdown to the message loop. It does not unwind the current method, so the check carries on and can report success. The method returns bool, so the fix is to return false right after Application.Exit() in both branches. That way the caller treats the machine as unsupported even before the loop has ended. I won't throw or call Environment.Exit here. The bool result is already the contract, and the caller probably already acts on false, though I need to look at that.

In the SQL 2000 check, the key from Registry.LocalMachine.OpenSubKey for the SQL Server "80" path is never closed. I'll close it as soon as I know it isn't null, since all I need is whether it exists. The message string contains "\\n" sequences, which show up as a literal backslash-n next to the real "\r\n". I'll change it to plain "\r\n" line breaks.

The same missing return exists on the other setup page, in its Vista and Windows 7 branches. That method returns void, so a bare return is enough there. This fits the wider effort to make failures stop the install instead of going on silently. A test should pin down that an old service pack makes the check return false, and that the SQL 2000 warning text holds no literal "\n".